Throughout the blackjack engine, settings classes and trainer UI, the dealer's hole-card check is spelled "peak" where "peek" is meant. It shows up in field names, getters and setters, constructor parameters, engine methods, and in the user-facing checkbox caption "Dealer Peaks on Ace only". The misspelling makes the code harder to search and read, and the caption looks sloppy to users. Every occurrence should use "peek" consistently. Game behaviour must not change: the ace-only default, which hands count as peekable, and when a dealer blackjack ends the hand all stay as they are.

In this engine class the setting is held in bDealerPeakAceOnly. It defaults to true and is overwritten from the game settings object through lgmsGS.GetDealerPeakAceOnly(). Callers read it through GetDataSetDealerPeakAceOnly. IsaDealerPeakableHand uses the flag to decide whether the dealer's up card qualifies for a check: only an 11 in ace-only mode, otherwise a 10 or an 11. DealerPeakAce adds a CheckForBlackJack(0) test on top of that. The blackjack check further down the class also calls DealerPeakAce. Nothing is wrong with the logic. The word is simply misspelled, and that spelling has spread into public method names, settings APIs and a checkbox caption.

I am doing a full rename rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one concept and keep the typo alive in autocomplete. This is one solution, so renaming everything in one pass costs little. The compiler will point out any caller I miss.

The public surface that changes is GetDataSetDealerPeakAceOnly, IsaDealerPeakableHand and DealerPeakAce on the engine, plus GetDealerPeakAceOnly and SetDealerPeakAceOnly on both sGS settings classes. The trainer form calls IsaDealerPeekableHand and DealerPeekAce when it decides whether to end the hand early, and its designer code declares, constructs, positions and adds the checkbox. The control is renamed to cbDealerPeekAceOnly, its Name string updated, and its Text changed to "Dealer Peeks on Ace only". Its location, size, tab index and hidden state stay as they are. The constructor parameters are renamed but stay in the same positions. That matters because the comments already warn that adjacent bools can swap silently, so I must not reorder anything while editing. I still need to search the rest of the project for remaining "Peak" spellings, such as other forms and any code that reads or writes saved settings.

One thing needs care. If the setting is serialized anywhere by property or field name, for example through reflection or XML, renaming the field could stop old saved files from loading the value. I should check how settings are persisted before I assume the rename only touches source code. Local names like bPeakableHand and bPeakAce are private, so renaming them is harmless.

A test should confirm that behaviour is unchanged. In ace-only mode, an ace up card makes the hand peekable and a 10 does not. With ace-only off, both do. DealerPeekAce should return true only when the hand qualifies and the dealer actually has blackjack. The default settings should still report ace-only as true. A build with no leftover references is the main check for the rename itself.